In the world map editor, picking an item-condition row's toggle leaves the previously selected slot active, so condition edits can go to the wrong row. Resetting the editor can wipe move conditions still referenced elsewhere, and a malformed condition string breaks parsing.

When the condition toggle on a row turns on, the handler switches currentEditingList to itemConditions and regenerates the condition slots, but it never updates selectingSlot. Whatever slot was chosen before stays the target, so edits land on the wrong row. I set selectingSlot to that row's slot before switching modes. In the reset routine, moveConditions.Clear() empties the list in place. If that list object is still referenced by loaded or saved map data, which is probably the case, clearing it also erases those conditions. Giving the editor a fresh list drops its reference and leaves the shared one alone.

The condition parser splits ItemId on an operator such as "<" and then reads the second element. An ItemId with no recognised operator yields fewer than two parts and causes an out-of-range access. I return early when the array is that short. Tests should cover selecting a row via the toggle, reset keeping previously stored conditions, and an operator-less ItemId.